The patient list shows the columns 申请科室 (requesting department), 申请医生 (requesting doctor) and 床号 (bed number) after name, sex and age. This list should show 家庭电话 (home phone), 邮编 (postal code) and 身份证号 (ID card number) in those places, so staff can see patient contact and identity details instead.

The setup code for m_lsvList adds its columns in order: 姓名, 性别, 年龄, then 申请科室, 申请医生 and 床号. Each column is 80 wide and left-aligned. The list is put in Details view with a non-clickable header, grid lines and full-row select. The wanted fields are 家庭电话, 邮编 and 身份证号. The simplest fix is to change the header text of the last three columns in place. I keep the order, width and alignment, so the column count stays at six.

Changing the headers alone is probably not enough. The code that fills each ListViewItem likely adds subitems by position, so it still puts department, doctor and bed values under the new headers. I need to find where rows are added to m_lsvList and supply phone, postal code and ID number in the same order. I should also check any code that reads those subitems back by index. An 18-digit ID number may be cut off at width 80, so that width probably needs a look. A test should confirm that each header is followed by the matching patient field in each row.